When a remote terminal for weighing enablement is unreachable at the moment the remote connections are started, every later query for that scale returns nothing, even after the terminal comes back up. Only restarting the remote connections recovers it. A query made after the terminal is available should reach it again and return its real answer, so a terminal booting late doesn't block weighing.

In the query path of the weighing-enable manager, a client whose connect or send threw has its flag in pItemsConnectedException set. From then on the query returns null straight away, without retrying. The existing comment says so: only a new StartRemoteConnections call clears those flags. That explains the symptom. A terminal that is down at start leaves the flag set, and nothing ever tries it again. I want the next query to recover instead. It should clear the flag, close and drop the stale TcpClient in pItems, and then fall through to the existing check that calls Connect when the client is null or not connected. I prefer this to retrying from a background timer or on a schedule because it keeps recovery inside the query that already owns the connection. It also adds no new threads.

The edge cases matter. The stored client may already be null, so the close has to be null-safe. If the terminal is still down, Connect throws again and sets the flag again, so each query makes one attempt rather than spinning. The indexer still throws for an instance that was not set up at start, and the catch still turns that into null. The comment needs rewriting to match. For the test I'd reserve a free loopback port and register an instance with RemotePhotocellEnable pointing at it. Then I start connections while nothing is listening and assert WeighingEnabled("D") is false. After that I start a listener that answers "0\r\n" and assert the next query returns true, stopping connections and the listener in a finally.